When the login screen opens, the username field is already filled with the username kept in the app settings. The screen should open with empty fields so each sign-in starts clean. The activity's members should also state their access level explicitly, as the rest of the code is moving to.

In `OnCreate`, `LoginActivity` finds its views and wires `_LoginBtn.Click` to `Login`. It then copies `Acquaint.Util.Settings.Username` into `_UsernameField.Text`. That copy is the only reason the screen opens with a value in it, so I drop that one assignment and leave the view lookups and the click wiring as they are. I won't add another way to remember the user. Settings are probably now read from the settings file each time a value is asked for, so dropping the copy also means opening the screen no longer touches that file. Whether `Settings.Username` is still needed elsewhere I still need to check.

The empty field needs no special handling. `Login` already rejects a whitespace-only username or an empty password through its first check, so a user who taps login straight away hits that path. While I'm in the file, I mark the four view fields and the `Login` handler `private`, to match the explicit style used in the other activities. A test should check that a fresh launch shows an empty username field even when a username is stored. It should also check that submitting with empty fields is still refused.